When a directional switch moves a receiver platform that the player is standing on, the player stays behind instead of travelling with it. The player should ride along and end up on the receiver's new position, otherwise standing on moving receivers breaks gameplay.

The DirectionalSwitchExecutor tweens each receiver from one node to another. When a tween finishes, the completion callback calls receiver.EndMove(), centers toNode, marks the surrounding graph dirty and decrements tweenCount. Nothing in that path looks at the player, so the player's current node is never brought in line with the moved receiver. The constructor already gets the Player but drops it, so I keep it in a field. Then, in the completion callback, if player.CurrentNode equals toNode, I call player.SetCurrentNode(toNode, false, true) so the player follows.

I need to check what those two boolean arguments mean in SetCurrentNode. They probably skip the arrival triggers but force a reposition. I also want to confirm that CurrentNode really is toNode at that point and not the node the receiver left. If not, the check must test the origin instead.

A test should place the player on a receiver, fire the switch, and confirm the player ends up on the receiver after the tween. It should also confirm that a player standing elsewhere is not moved.